The monitor project does not build: this window's file refers to an `OperationLog` namespace and an `Enum.fncFromServer` qualifier that do not resolve. Tile settings that the CGI listener sends from its own thread also do not reach the UI thread. Both must work so the monitor compiles and applies tile settings without cross-thread failures.

The build breaks on names that no longer resolve. The bare `using OperationLog;` points at a namespace that does not exist. The display-change event sets its FunctionNo through `Enum.fncFromServer.fncDispChange`. The other using lists in the project are being trimmed the same way, and the monitor's constants and enums now sit directly in `CALRIVEX.monitor`. So I drop that using and write `fncFromServer.fncDispChange` without the `Enum.` prefix. I still need to check that `fncFromServer` is declared in that namespace with the `fncDispChange` value the controller expects.

The PSAPI path has a real bug. When `Dispatcher.CheckAccess()` is false, the code builds a `PSAPISet_Delegate` and calls its `Invoke`. That runs `opePSAPISet` on the same background thread, so the thread check changes nothing, and touching the image windows from there can throw. I route the call through `this.Dispatcher.Invoke(PSAPISetdel, PSAPISettingList)`. I choose the synchronous `Invoke` over `BeginInvoke` so the method still returns only after the settings are applied, and the caller can reuse or change the list afterwards without a race. One risk remains: a deadlock if the UI thread ever blocks waiting on the listener thread, which I should check. A test should feed settings from a worker thread and assert that they are applied on the dispatcher thread without an exception.